The apartados tests simulate a key press by calling a named handler method directly: frmApartados_KeyDown, txtFolio_KeyDown, dgvBusqueda_KeyDown. This ties every test to a private method name. It also skips the real KeyDown event, so a handler that is renamed or wired differently can break a test, or let it pass when it should fail. Key presses in these tests should go through the control's or form's own key-down path, the way real input reaches every subscribed handler. The same approach should be used across the other test projects that already simulate keys.

Today the tests press F4, F7, F10 and Return through Datos.Tecla(objeto, manejador, tecla). It uses reflection to invoke a handler by name, passing the object as sender and a new KeyEventArgs. So each call site has to know the exact handler name on the form or control, such as "frmApartados_KeyDown" for the form, "txtFolio_KeyDown" for the folio box and "dgvBusqueda_KeyDown" for the search grid. That skips whatever wiring the designer sets up. It would not notice if the handler were detached, or if more than one handler listened to the event. PSRecodificar does the same thing with Invoca on "frmActualiza_KeyDown", while TordaVo already has a private Tecla(Control, Keys) that invokes OnKeyDown.

I am adopting the TordaVo approach. OnKeyDown raises KeyDown, so every attached handler runs with the control as sender. I am moving it into the shared Pruebas.Comun helper class next to Invoca, so all test projects get a single Tecla(Control, Keys). Then I delete Datos.Tecla and TordaVo's private copy so there is only one way to press a key. I am not keeping the name-based overload, because that would leave both styles in place.

Call sites now pass the control itself. For the form that is the form instance. For the folio box it is Control<TextBox>(forma, "txtFolio"). In the search dialog I pass the dgv I already hold. In Datos.Captura it is the txtCodigo box. One thing to watch is that the form's KeyDown handler only fires from OnKeyDown if the form is subscribed, which is the designer's job. KeyPreview does not matter here because I raise the event on the form directly. I should also check that no handler depends on focus state that reflection used to skip.

The existing assertions already cover the behavior: the chosen product lands in cell C1 after F7 and Return, the message "Apartado y abono realizado" appears after F10, the status label reads ABIERTO or CANCELADO after Return on the folio, and the stored totals are correct. If these still pass, they show the handlers are really connected to KeyDown.